The skill boost error dialogs check for generic server result codes: SERVER_THRE_JEXP for too little job experience, SERVER_ERR_BOOST_POTION for a boost already running, and SERVER_NOT_ID for cancelling when no boost is active. These no longer match the result codes the server reports for boost requests. As a result, players may see the generic connection error instead of the specific message explaining why their boost start or cancel failed. The dialogs should match the boost-specific result codes again so that each failure shows its proper title and message.

The start error dialog sets a title only when the result is the job-experience shortage code, SERVER_THRE_JEXP, and leaves the title empty otherwise. It then picks a message: BOOST_SKILL_POTION_ALREADY_STARTED for SERVER_ERR_BOOST_POTION, BOOST_SKILL_JEXP_NOT_ENOUGH for SERVER_THRE_JEXP, and API_CONNECT_ERROR for anything else. CancelErrorDialogExec shows BOOST_SKILL_RELEASE_NOT_STARTED only for SERVER_NOT_ID and the connection error otherwise. If the server now returns boost-specific codes, none of these comparisons match, and every case drops to the generic fallback.

The boost-specific members of ServerApiResult are GAMEAPIRESULT_BUFFEX_TOO_LOW_JEXP, GAMEAPIRESULT_BUFFEX_LIMIT_SAME_COUNT and GAMEAPIRESULT_BUFFEX_DATA_NONE. I will swap each comparison to its counterpart and keep the string table entries as they are. LIMIT_SAME_COUNT reads as "a boost is already active" because the same count hits its limit, so it maps to the already-started message. DATA_NONE maps to "not started". The job-experience code has to change in both the title check and the switch, or the title and message will disagree. The comment in the cancel path names the old code and needs updating too.

I could keep the old codes next to the new ones, but the generic codes may mean something else in other APIs, so I am replacing them rather than adding. The other files that change with this one probably define these enum members, and they still need a look to confirm the names and values. Tests should check that each of the three boost codes gives the expected title and message, and that any other result, including the old generic codes, still falls back to API_CONNECT_ERROR with an empty title.